Several client pages carry misspelled identifiers. Examples are ReadArtikelStamdaten, OnFactshhetClicked, ReadBenutzerStamdaten, OnEditUserlSaving, DeleteHistroyItem, SelectecInfo, _ChartItmes and HasWarenkoebEntries. The typos make the code harder to search and read, and they leak into markup bindings. All of these names should be spelled correctly across the client pages. Behaviour must not change: same calls, same order, same rendering.

In this page, ReadArtikelStamdaten is the method that loads the article master data. It is called from the initial load, after a save, after a delete and after a picture upload. The missing "m" in "Stammdaten" is repeated at every call site and in the comment about the spinner being reset in its finally block. OnFactshhetClicked is the same kind of slip. I am renaming these to ReadArtikelStammdaten and OnFactsheetClicked. A rename is the right fix rather than a wrapper or alias, because the methods are private and a second name would only keep the typo alive. Every call and comment in the file gets updated so the text agrees with the code.

The same pattern runs through sibling pages: a method of the same name in another page, ReadBenutzerStamdaten, OnEditUserlSaving, OnPWChangeCancellClicked, OnEdiHistoryEntrySaving, DeleteHistroyItem, SelectecInfo, _ChartItmes, and the AppData property HasWarenkoebEntries. I fix those together in one pass. The risk is in the Razor markup. Handlers such as OnFactsheetClicked, OnEditUserSaving and OnPWChangeCancelClicked, and properties like SelectedInfo, are probably bound by name in the .razor files, and HasWarenkorbEntries has to be renamed where it is declared. Those references still need a look, or the build breaks. No logic changes, so the main check is a clean compile. A quick manual pass should then confirm that loading, saving, deleting and uploading still refresh the grid and that the factsheet button still fires.